A worker run that finishes almost at once can show IsCompleted as false afterwards. Also, the progress report that enters a pause does not say "Paused". Both should report the real state, so callers can trust completion and every report of a paused cycle.

In RunWorkerAsync, I merge the argument and then call base.RunWorkerAsync. Only after that do I set isCompleted to false. If the run finishes before that line, its completion sets true, and my late reset wipes it out. The fix is to clear the flag before queuing the run. Moving the reset is simpler than guarding completion with extra state, and a stale true from an earlier run is still cleared.

In the progress handler, the copy that DoWork sent may still carry WillPause. The comment says it should be reset once Resume has cleared the request. The condition is inverted, though: it resets WillPause while pauseRequested is still true. That makes the report that enters the pause look like a normal cycle. It should reset only when pauseRequested is false. A test should pause at a fixed cycle from inside the cycle callback. It should then assert that every report for that cycle count starts with "Paused at", including the first one.